In the generated client and server adapters under Lanlavik.Compta.Common.ApplicationParametree.Commun, the local that counts granted retries is named compteReessaieORM. The name is French and mentions an ORM, while these loops wrap any call and count retries that OnExceptionCall grants. The surrounding comments already talk about retries in English. Readers have to translate the name and may think it relates only to ORM failures. The counter should have a plain English name that says what it counts. Behaviour must not change anywhere.

Each adapter method follows the same pattern. BeforeCall runs outside a try, a counter starts at zero, and a while (true) loop tries the call. On an exception, the loop asks OnExceptionCall(ex, count). If the answer is true, it increments the counter and loops again. If false, it rethrows with a bare throw, which keeps the original stack trace. The counter is called compteReessaieORM, yet its meaning is the number of retries already granted: 0 on the first failure, up by one per true. Nothing in the loop involves an ORM, so the name describes this badly.

I rename it to retryCount in every generated method that has the loop. Here that means ObtenirListeRapportLivraison, SupprimerRapportPourPackageId and SupprimerListeRapport. The sibling adapters get the same rename for RechercherParametrage and RechercherParametrageUtilisantElement. A loose mix of names across client and server layers would defeat the purpose. The variable is a plain local, so the rename cannot affect callers or overrides of OnExceptionCall. Its position as the second argument, the increment-only-on-true rule and the rethrow path all stay exactly as they are. Since these files look templated, the generator template probably needs the same rename, or the next regeneration brings the old name back. That still needs a look.

This is a pure rename, so a test only has to confirm the behaviour is unchanged. A stub OnExceptionCall that records its arguments should see 0, then 1, on successive failures while it returns true. When it returns false, the original exception should come back with its stack trace intact. BeforeCall should run once per call, not once per attempt.